The logger for today's notifications is created once and then reused forever. When the application runs past midnight, requests for the new day's log still get yesterday's logger. Each day should get its own logger, and the existing `ep` setting should carry over to it.

When the requested date is today, the code hands back `currentLogger`. It creates that logger lazily under a lock on `typeof(NotificationLogger)`, with a second check inside the lock. The only test is whether `currentLogger` is null. Once a logger exists it is never replaced, so after midnight a call for the new date still gets the old instance, and notifications go to the previous day. The fix is to also treat `currentLogger` as stale when its `currentDate.Date` differs from `_date.Date`, and to check this both outside and inside the lock.

Inside the lock I build the new logger fully before publishing it. I keep the old one in a local, construct and `Load()` the new one, copy `ep` over when an old logger exists, and only then assign `currentLogger`. That way no other thread can see a half-loaded instance. I copy `ep` because it is presumably set on the live logger, and a new day would otherwise silently lose it. That assumes the new logger's `currentDate` is today, which still needs a look in the constructor. A test should simulate the date changing and check two things: that a new instance is returned, and that `ep` is kept.